The weapon data classes expose properties with opaque names such as WeaponData_0 and WeaponData_1. From the name alone, nobody reading calling code or tests can tell the unmodified base stats from the stats with every purchased upgrade applied. The properties need descriptive names so that shop, gameplay and test code read clearly and the two data sets are not mixed up. Behaviour must not change.

In WeaponTableData, WeaponData_0 returns m_baseData, the plain base record. WeaponData_1 builds a WeaponData that folds in all upgrade levels. Apart from the getter bodies, only the doc comments say which is which. I'm naming them BaseData and CurrentData, so each name carries the meaning its comment now gives. The loops that walk upgrade levels put their bound in a local called temp. I'm renaming it levelCount. The bounds and the Mathf.Min cap against count stay exactly as they are, so j still runs from 1 through levelCount inclusive. I'm keeping the public property shape and not turning these into methods, because callers and tests already read them as properties.

This is part of a wider rename sweep, and Weapon and Player are getting the same treatment. Every reference to the old names has to move too. That includes the DataTests assertions, which should now read table.CurrentData and table.BaseData. Since no logic changes, the existing tests should pin it down. CurrentData must still give upgraded damage of 150 after the saved state. BaseData must stay at 100, and discount values must be unchanged.